The flow tests leave three behaviours unchecked, and the game gets them wrong or only half right. Reloading from the rooftop checkpoint can bring back the door and street checkpoint triggers and the early encounters the player has already cleared. Returning to the menu from pause can leave the game still marked as paused. Music fades and speech ducking appear to settle at the wrong volume and depend on the frame rate. I want the tests to expect the correct results in all three areas and guard them, because each one breaks a normal playthrough.

The first flow test only checks where the player ends up after loading. Nothing saves a late checkpoint and reloads to see what the scene restores. In CheckpointManager, DisableCheckpointTriggers and DisableEnemyTriggers match _currentCheckpoint with equality checks. The market branch fires only for _05_InsideMarket, the garage branch only for _03_InsideGarage, and the hidden room has no branch at all. A save at _06_RoofTop therefore matches nothing. I am changing those checks to range and hidden-room conditions. The test should save _06_RoofTop, call PauseMenu.ReloadDemoScene, and run a few tenths of a second. Then it asserts that Checkpoint_01_Door, Checkpoint_02_Street, EnemyTrigger_1, GarageTrigger and Garage_Doors are inactive, and that Trigger_Mech_Door no longer exists, since the market branch fires that trigger.

SetDefault also matters here. Its comment says the progress fields reset only when no checkpoint has been saved, because InitValues returns early otherwise. Clearing _checkpointEnabled before InitValues makes a new game start clean. Because tests run one after another, the reload test must not leave state that breaks later tests. The existing SpeechAdd(0f) call at the start of the ducking test is a reminder that state carries over between tests.

The second problem is in the quit-to-menu path. The PauseMenu method that loads the menu restores Time.timeScale so the menu does not load frozen, but it never clears IsPaused. I am setting it there. The menu test already checks the scene name and the time scale, and it should also assert that PauseMenu.IsPaused is false. That one assertion catches anyone who later restores time without clearing the flag.

The music changes need the most care. I can only infer what MusicHandler does from the numbers the tests expect. After one second of fade-in the volume is 0.08. After roughly ten and a half seconds the old test expected 0.729, and I now expect 0.649. That suggests the fade steps by about 0.08 a second and should stop at 0.649, which is the level the ducking test already treated as full volume. Fading out for 1.1 seconds then gives 0.569 rather than 0.649. The music check after 13 seconds moves to 0.649 for the same reason. The ducking test used to run only 10 seconds and saw 0.48, which is still part-way through the fade. It needs about 14 seconds to reach full volume before ducking starts.

Ducking currently moves one step per Engine.Frame, so the result depends on frame length. I want it tied to elapsed time in 0.1-second steps. To pin that down, the test runs at 0.04-second frames, so a step lands every third frame. The first frame after SpeechAdd(1f) drops to 0.549. The next 0.08 seconds must leave it unchanged, which is the part that proves frame independence. The volume then reaches 0.329 while speech lasts. A second SpeechAdd(0.3f) dips it to 0.229 and then lets it recover to 0.329 and finally 0.649. The frame counts should be tuned so each assertion falls clearly between steps and not on a boundary.

The voice-trigger test depends on the same timing. It needs about 0.6 seconds for the duck to settle at 0.329, and the following wait shrinks to 0.55 seconds so the railgun dialog still comes at the same point. I still need to check MusicHandler itself to confirm the cap and step sizes match these expectations before I fix the numbers.